When the logger's queue is dequeued while empty, it throws and leaves the queue's lock held for good. After that, any other thread that touches the queue blocks. The lock should be released even when Dequeue throws, and the exception should still reach the caller.

The generic queue wrapper's Dequeue takes the lock with Monitor.Enter on m_LogQueue and then calls Queue<T>.Dequeue. Monitor.Exit is only reached on the normal path. Queue<T>.Dequeue throws InvalidOperationException when the queue is empty, so that throw skips Monitor.Exit and the lock stays owned. Because the lock is held by a live thread, every later Enter from another thread blocks. The writer thread now swallows exceptions in its loop and keeps running, so a stranded lock matters more than it did before. I am wrapping the dequeue in try/finally with Monitor.Exit in the finally. I could have switched to a lock statement, but try/finally keeps the explicit Enter/Exit style used around it. The exception is deliberately not caught: callers still see the empty-queue failure, and (T)returnValue is still never reached on that path.

A test should build LogQueue<string> through reflection and invoke Dequeue on the empty queue. It should check that the call throws, with the InvalidOperationException arriving wrapped in a TargetInvocationException. It should then check that the queue's lock can be taken again, probably with Monitor.TryEnter from a separate thread so that reentrancy on the test thread cannot hide a leak.